The shared enumerations this helper uses have been renamed to a consistent, more descriptive scheme. Document types now spell out domain and kind (sales types end in "Vente", purchase types in "Achat"), the internal document domain has a clearer name, and the comparison and sort-order members are renamed too. This helper still uses the old names, so the business layer no longer builds. Bring it in line with the renamed members so it compiles again. Document headers must still map to the same purchase, sales or stock classes, and lookups and ordering must behave as before.

Today this helper builds a document object from a header row by switching on the stored type. Purchase types become a DocumentAchat, sales types a DocumentVente, and stock types a DocumentStock. It also sets IdMotifDevisPerdu, keeping the lost-quote reason only when the type is a quote and DO_Statut is 3. It picks the header mapping and the validation routine from the DomaineDocument value. It finds a header by DO_Type and DO_Piece with two equality criteria joined by And. It sorts a third party's payment terms by NbJour ascending. Every one of these spots refers to members that no longer exist: TypeDocument.Devis, Commande, AvoirAchat and the rest, DomaineDocument.Interne, ComparisonOperator.Equal and OrderType.Ascending.

The cause is purely naming. The enums were renamed across the framework, and the other mappers and managers are being moved to the same names. Sales types take a "Vente" suffix (DevisVente, BonDeCommandeVente, FactureVente, BonAvoirVente). Purchase types are spelled out (BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat, BonAvoirAchat). The domain becomes DocumentInterne, the equality operator Equals, and the ascending order Asc. I follow the renamed members and leave the helper's logic alone. I could add aliases on the enums so old code keeps compiling, but the sibling files are already being switched to the new names. Two names for the same value would only bring back the ambiguity the rename set out to remove.

The risky part is that the mapping is not always one-to-one. Most members have an obvious counterpart: CommandeAchat becomes BonDeCommandeAchat, BonDePreparation becomes PreparationDeLivraisonVente, and Devis becomes DevisVente. Some are less clear. Stock transfers and stock exits become VirementDeDepotDepotStock and MouvementDeSortieStock. Both AvoirFinancier and AvoirRetour point toward BonAvoirVente. PrixRevientLivraison has no obvious stock counterpart, and the candidate I see is BonDeLivraisonVente, which already sits in the sales group. C# rejects duplicate case labels, so whenever two old names resolve to the same new value, the switch needs a look before it will build. The underlying numeric values decide which class a header becomes, so I have to check each renamed member against the stored DO_Type value.

The quote check matters in particular. IdMotifDevisPerdu must still compare against the sales quote type, now DevisVente. The rest of that expression stays as it is: DO_Statut equal to 3, DO_MotifDevis defaulting to 0 and shifted by one, and 0 for every other document. In the two DomaineDocument switches, only the Interne label changes. The stock cases and the mapping and validation calls they dispatch to are untouched. In the header lookup, only the operator name changes, and the And of type and number is kept so the same number under different types still resolves correctly.

Other files have to move at the same time, and several already are: the entete mappers for other Sage versions, the document managers with their domain filters and in-progress criteria, and probably any remaining caller of the old TypeDocument, ComparisonOperator or OrderType members. Those still need a search across the solution. A half-renamed tree will not compile.

Tests should pin down that every DO_Type value the helper accepts produces the same concrete class as before: purchase values give DocumentAchat, sales values DocumentVente, and stock values DocumentStock. They should cover IdMotifDevisPerdu for a quote with status 3, a quote with another status, and a non-quote. They should check that a header lookup by type and number returns only the matching row when a number exists under two types. And they should confirm that payment terms still come back ordered by NbJour from smallest to largest.